This media helper file has two readability problems. The signal-level calculation divides by a bare 32767, so a reader has to recognise it as the 16-bit sample ceiling. The method that lists a wave-in device's supported formats collects its results in a list called `sup_sampleRate`. That name is wrong, because the list holds full wave formats (sample rate, bit depth and channel count), not sample rates. Both should say what they mean. Behaviour must stay exactly the same, since callers depend on the level values and on the order of the formats returned.

In the signal-level routine, the guarded branch runs only when `sum > 0 && range > minimum && sum > 1`. It computes `Math.Log10(sum) / Math.Log10(range) * range/32767`. The 32767 is there to scale the range against full 16-bit amplitude. The comment above it already works an example with 32767, so the value is intended and is not arbitrary. The trouble is that a bare literal hides that intent. Using `Int16.MaxValue` says the same thing and comes out to the same number, 32767.

I need to check that the arithmetic does not change. `Int16.MaxValue` is a `short` constant. The expression evaluates left to right: the log ratio is a double, multiplying by `range` gives a double, and dividing that by a short promotes the short to double. So the result is bit-for-bit what the int literal produced. The division still comes last, after the multiplication, so precedence is unaffected. The comment's worked example (a mean of 1000 and a range of 10000 giving about 0.229) is still correct, and I'll leave it alone.

`GetSupportedWaveInFormats` checks a fixed series of `SupportedWaveFormat` flags on the device's capabilities. These run from the 11025 Hz group through 22050, 44100, 48000 and 96000. Each group covers 8-bit and 16-bit, mono and stereo. Every supported flag appends a matching `WaveFormat(rate, bits, channels)`. The local list is called `sup_sampleRate`, but it holds full formats, and the method returns it as `IEnumerable<WaveFormat>`. I'll rename it `supported_formats`, keeping the snake_case style the method already uses for `input_device`, and change every `Add` call and the return to match. The order of checks, the formats built and the return type all stay the same, so callers that enumerate the result see the same sequence.

I also notice that the method calls `NAudio.Wave.WaveIn.GetCapabilities(input_device.Num)` again for every flag. Fetching the capabilities once would be cleaner. I'm deliberately not doing that here. This pass is only about naming, and caching the capabilities object changes when and how often the device is queried. That deserves its own review. Likewise, the repeated if-blocks could become a table-driven loop, but that would touch the ordering logic, and I want this change to be easy to confirm as behaviour-neutral.

The same naming cleanup is happening in a few other places, and those places are the other things that have to change with this. A pattern-detector sink specification is held in a variable named after the correlator. A backing field `dc` becomes `_remoteRef` to match its `RemoteRef` property. A position calculation drops a redundant outer cast. None of these interact with this file, so no other edits are needed here beyond the two described. Since `sup_sampleRate` is a local, nothing outside the method can refer to it.

For tests, the signal-level function should return the same doubles as before for a few inputs. One of them should be the comment's example. Others should sit on the edges of the guard: `sum` of exactly 1, which skips the branch, and `range` equal to `minimum`, which also skips it, so the default is returned. For the format query, a test against a device or a stub capability set should assert the exact ordered list of formats, so that a later refactor of the repeated checks can't quietly reorder or drop entries. Beyond that, I mainly need the file to compile and a quick check that no leftover reference to the old local name remains.